Each test class in the game's test suite builds its own "player the server already knows" start-up: a temporary data folder, a new user on the server changed by the test's set-up, and the device made to remember that user. The copies differ from class to class. Some mark the tutorial as seen and some do not. Some clear leftovers from earlier tests in the same process, and one uses a fixed user id. The tanks tests keep yet another private copy. I want one shared way to start a known player that every test class uses, so the classes behave the same and fixes happen in one place.

The tanks tests start every game through a small static class at the bottom of the file, `KnownPlayer.Start`. It makes a temporary directory and builds a `Game` on it. In the server set-up it creates a user with `NewUser(null)`, runs the test's `(GameState, User)` callback, points `Application.persistentDataPath` at the directory and stores the user's id under `PreferenceManager.ID`. The goal, paying and clan tests each have their own near-copy of this. Those copies add `FirstTime = false` and `SetTutorialPassed(true)`, and the clan copy also uses a fixed id "7" and `SetHasName(true)`. Two of them also clean up process-wide state: the goal copy resets the `DbAdapter` singleton and deletes the goals file, and the paying copy clears the static `Unibiller` events. The logic is the same everywhere, and the copies have drifted apart.

I am moving this into a single `Game.Known(out User, Action<GameState, User>)` next to `Game` and pointing every class at it. The tanks file then drops `KnownPlayer` along with the `System` and `System.IO` usings it alone needed. Keeping `KnownPlayer` and having the other classes call it would tie them all to the tanks file, so `Game` is the better home. The callback keeps the `(s, u)` shape, so each tanks set-up carries over unchanged. The tanks tests read the user back through `game.Server.State.Users.Values.Single()`, so they can discard the out parameter with `out _`.

The shared start-up probably marks the player as returning and the tutorial as seen, as the goal and paying copies did. The tanks tests never set those, so their player will now skip the tutorial. I need to check that entering the game scene, `InitCageCells` and the cage dialog still behave as before for such a player. I also need to decide where the goal-store and billing-event resets go, probably into the shared start-up or into `Game`'s own construction or disposal. Otherwise, tests in one process start leaking state into each other again once those classes stop doing the resets themselves. The clan tests lose the fixed id, so anything that compared against "7" has to use the returned user's id instead.

The existing tests cover this: switching, buying, defaulting, moving items between and renaming tanks. They should pass unchanged when run in the same process as the goal and paying tests.